The HideArea trigger script is hard to read. Its two trigger handlers keep the real work in empty-then-else branches, and it casts values to types they already have. The script should read plainly, and hiding the player must work exactly as it does now.

Right now HideArea.Start looks up the "Player" object and casts the result to GameObject, which it already is. OnTriggerEnter and OnTriggerExit each test whether the collider's gameObject is not the player, leave that branch empty, and in the else branch set playerScript.Hidden to true or false with a redundant bool cast. The behaviour is correct. The inverted, empty branches just hide what is going on. I am applying the same cleanup to IceBlockDestroy and HintTextDisplay, so the scripts stay consistent.

I am flipping each condition into a positive check, hit.gameObject.Equals(player), with the assignment as its only body. I am also dropping the casts on the Find result and on the true and false literals. I'm leaving the GetComponent("Player") cast as it is, since that one converts to the Player type. Nothing about which colliders count should change. Only the player's own collider toggles Hidden, and other objects passing through are still ignored. A test should pin that down: entering sets Hidden true, exiting sets it false, and a non-player collider leaves it untouched.